On Mono, when a service reports a fault in a reply's Fault header instead of as a SOAP fault, ObjectClient's Begin calls never surface it as a FaultNttException. The callers see a normal result. Header faults should reach callers on Mono as they do elsewhere, and the currently skipped test should run.

Today the Begin completion path reads the fault with Global.GetFault(OperationContext.Current). On Mono the WCF client never exposes a reply's headers through OperationContext, so that lookup finds nothing. The fault is silently dropped, which is why BeginTurnsAFaultHeaderIntoFaultNttException is skipped with the ReplyHeadersFault reason. I cannot fix this by reading OperationContext differently, because the headers simply are not there. A client message inspector does see the reply message itself, though. So I will register an endpoint behavior on every ChannelFactory that ObjectClient creates: both constructors and the cached per-configuration factory. It has to be added before each factory opens.

To tie a reply to its call, the request carries the call's state object as an outgoing message property. The inspector hands that object back as correlation state, and AfterReceiveReply reads the header into it. I will make ObjectClientState derive from the holder so no extra object is needed. Completion then falls back to the captured fault when GetFault returns null. An edge case is a header that cannot be read, such as a duplicate. The read error should be stored and rethrown when the fault is accessed, matching GetFault. The property should be set only where headers are set, under the !HandlesFaults branch. The test itself just loses its Skip, and the unused constant goes.